Soldiers misbehave in three ways. When a soldier switches from one enemy to another, it never gives back the attack slot it held on the first enemy, so slots leak and other soldiers get crowded out. When it attacks the hero's wall, the attack point is picked once and can later be lost, so the soldier walks toward a stale position. Soldiers numbered 9 or higher throw an index error when they return to formation. Soldiers should free old slots, keep heading for their chosen wall point, and return to formation without crashing.

In UpdateStateToMove, a soldier that targets an enemy soldier or hero reserves a slot through Reserve(this) only while soltIndex is -1. After that, soltIndex is never reset when the target changes. The soldier keeps an index that belongs to the old target, may use it against the new one, and the old target never gets the slot back. The old comment already admits this. To fix it I need to remember which target the slot belongs to. I'll add a slotTarget field and a small CheckSlotTarget helper. I call it just before the soltIndex == -1 check in both the soldier-target branch and the hero-target branch. If the target differs from slotTarget, it releases the held index on the old target, clears soltIndex, and records the new target. The old target can be a SoldierController or a HeroController, and both expose Release, so I cast to each and call the matching one. I only release when soltIndex is not -1. The first time through, slotTarget is null, so neither cast matches and the helper just records the target. The stale comment gets rewritten to match.

The wall branch sets targetPos from GetHeroWall().GetAttackPos() only on the first pass, guarded by isRandom. Every other branch writes to targetPos too. If the soldier targets something else and then comes back to the wall, isRandom is already true, so targetPos keeps a leftover value. I won't re-roll the position each frame, because that would make soldiers jitter between wall points. Instead I store the chosen point in a wallPos field and assign targetPos from it on every pass.

For formation, the spawn code already skips setting a position when no is 9 or higher. The return-to-formation path, though, indexes leftPos and rightPos with no and would throw. I'll add an early return when no >= leftPos.Count, so those soldiers stay where they are, as the spawn comment describes. This assumes rightPos has the same length as leftPos, which is probably true but worth checking. The spawn comment needs updating as well.

Tests should cover four cases. First, after switching targets, the old target's slot is free, and the soldier reserves a fresh index on the new target. Second, the wall attack point stays the same after the soldier targets something else and then returns to the wall. Third, a soldier with no at or beyond the length of leftPos goes out of battle without an exception. Fourth, slots held when a soldier dies or leaves battle are still not released here, which may need its own look.